When the information panel is shown again after it has already been used, the achievement message shows up in the wrong place. It should start from its original position every time the panel opens, just as the left and right edges already do.

The panel stores the starting local positions of LeftEdgeRect and RightEdgeRect during initialization. When it is shown again, the reset method puts both edges back to those stored positions, sets state to PanelState.WIDENING, and zeroes dx. AchievmentMessageRect gets no such reset. If the animation moves the message, which it probably does while widening, a second showing starts the message from wherever the last run left it. So the text drifts or lands offset.

The fix copies the pattern the edges already use. I capture the message's localPosition once, next to the other two, and restore it in the same reset, before the state goes back to WIDENING. I save it at initialization rather than computing it from the edges, because the edge positions don't tell me where the message belongs. A test should show the panel, let the animation run, show it again, and check that AchievmentMessageRect.localPosition is back at its initial value when widening restarts.